The check that decides whether button 5's profile is set up for profile switching compares the mode from the Info attribute with a bare 4. That number says nothing about which mode it means, and a twin check elsewhere repeats the same literal. Both should state the mode by its name.

Right now the code reads the Info attribute of BTN5_PROFILE_NAME through _comAdapterOfSet, splits it on commas and looks at the token at METAINFO_MODE_INDEX. If that token is not INFO_VALUE_EMPTY and parses to 4, isConfigured becomes true. The 4 is a magic number. A reader can't tell which mode it is, and if the mode numbering ever moves, this comparison and a nearly identical one in another file would both have to be found by hand. The logic is fine; only its wording is unclear.

I'll compare against (int)eButtonMode.ProfileActive in both places instead of adding a separate local constant, so the value lives in one spot. I still need to confirm that ProfileActive really maps to 4. Otherwise the meaning changes without anyone noticing. The empty-token guard and Int32.Parse stay exactly as they are. A test should feed Info strings whose first token is empty, 4 and some other number, and check that isConfigured stays the same.